The boss code gates its rules on biome names that no longer match the rest of the game. These are Biomes.topMost and Biomes.gray, while other controllers use Plain, Cave, Desert and TheEnd. Boss rules should use the same biome names. The full block requirement should apply once the player is past Plain, and the Witch should become summonable once Cave is unlocked.

BossBlockRequirement picks the full GameBalance.BossBlockRequirement in three cases: the FTE10_boss tutorial is off, any prestige has happened, or TopBiomeUnlocked() is greater than Biomes.topMost. Read literally, that last test only passes past the topmost biome, which probably can never happen. So a fresh player stays on tutBlocksRequiredForBoss until the tutorial or prestige rule flips. CanSummonBoss lets every boss through but holds the Witch back until the top biome reaches Biomes.gray. Other controllers are moving to one Biomes enum with Plain, Cave, Desert and TheEnd. These two checks should name real biomes in it, not leftover labels.

I will keep the comparison operators as they are and only swap the operands. The requirement switches to "> Biomes.Plain", so anything beyond the starting biome counts. The Witch uses ">= Biomes.Cave". Both depend on the enum's numeric order, and I still need to confirm that Plain comes before Cave. I'll also fix the comments so they name those biomes. Tests should check that at level 0, with the tutorial on and only Plain unlocked, the tutorial count is returned, and that unlocking Cave gives the full count. The Witch should be refused at Plain and allowed at Cave and beyond, while other bosses are always allowed.